The Profinet communication server source in PrireLin.Components.ProfinetCommServer still imports several older Profinet sub-namespaces and a connections namespace. The Profinet protocol types are now gathered in a single namespace, so this file should depend only on what it uses and build cleanly alongside that reorganisation.

Today the file imports BrinoLin.Infrastructure.Communication.Connections and two Profinet sub-namespaces, DiscoveryAndBasicConfiguration and RealTimeCommunication.AcyclicDataExchange, next to PrireLin.Services.ProtocolSpecific.Profinet itself. The Profinet request, response and connection parameter types, such as ProfinetCloseRequestParameters and ProfinetAbortResponseParameters, are being placed directly in PrireLin.Services.ProtocolSpecific.Profinet. The types this file needs probably now come from that namespace, which it already imports, or from the transaction management namespace it keeps. If a sub-namespace ends up empty or gone, a using that names it stops the build. If one still holds a type with the same name as one in the parent namespace, the name becomes ambiguous. So I drop those imports rather than keep them "just in case", and I drop the connections import, which probably nothing here uses any more.

I still need to check that no name in the file resolved only through the removed namespaces. The real check is that the component compiles. After that, the new transaction-manager tests exercise this code: they open a connection, read a record, send keep-alive reads while the connection is idle, and report an abort when the device stops answering.